The DRIVE-CLiQ topology broker strategy cannot be built for a device that has no DRIVE-CLiQ adapter. Such a device should still get a working strategy that quietly discards results and receives no change notifications. The strategy must also keep reporting its inputs as always needing revalidation under the reworked validation-state values.

The strategy keeps `_dqAdapter`, `_topologyProviderFactory` and `_topologyEventManager`, and `RegisterForEvents` already treats a null manager as "no notifications". What is missing is a constructor that copes with a null adapter. I will pass `dqAdapter?.TopologyValidator` to the base class and fall back to `EmptyValidateDriveCliqTopologyBrokerStateManager`. That manager ignores `SetState` and returns a constant state, so results for an adapterless device are simply dropped. A null-object state manager is better than null-checking inside every base-class call. I can't do the same with the event manager, because `CreateTopologyEventSubscriptionManager` needs `dqAdapter.Id`. So I only call it when the adapter exists and otherwise leave the field null, which the existing null handling in `RegisterForEvents` covers.

`GetStateOfInputs` currently returns `ValidationState.INVALID`. The validation-state values are being reworked, and the empty state manager is moving to `Failed` as well, so I switch to `ValidationState.Failed` so that every input change still triggers revalidation. The "INVALID" wording in the comment should probably be updated to match. Tests should check three things for a null adapter: the event-manager factory is never called, `RegisterForEvents` does not throw, and `GetStateOfInputs` returns `Failed`.